Two interpreter bugs need fixing. Inside a function, a local variable is hidden by a global with the same name, so the function reads or writes the wrong value. Also, float modulo by the integer zero (such as 5.5 % 0) throws instead of giving NaN the way a zero float divisor does. Functions should see their own locals, and modulo by zero should behave the same whatever the divisor's type.

In GetVariable, the global scope is checked first and the current scope's Locals only afterwards. So in a function like twice(k), once a top-level k and s exist, the function resolves them to the globals. It then writes the globals, and the top-level s no longer stays 0. I will check locals first. There is a catch: a function's Locals also list the names it calls. A local entry for fact would then hide the global fact, whose provider is an ICallProvider. So I keep the global whenever its provider is a callable. The doc comment has to say this.

For modulo, the integer-divisor branch calls BigInteger %, and that throws on zero. It should yield NaN first. The test extends the factorial case with twice(4) printing 8 and s printing 0. The arithmetic test adds print 5.5 % 0 expecting NaN.